The mock data-transfer service still reports final file outcomes as Completed and Warning. The per-file statuses are being renamed to Transferred and Ignored so the UI says what actually happened to each file. The mock needs to use the new vocabulary: successful files end as Transferred, and duplicates that get skipped end as Ignored with the duplicate message. Without this the mock drifts from the real service, and any screen or test built on it shows outdated statuses.

In several places the mock calls updateFileStatusAction to set a file's final state. A successful file gets DataTransferFileStatus.Completed with no message. A duplicate gets DataTransferFileStatus.Warning with LR.FileStatusMessageDuplicate. The enum values are being renamed because "Warning" doesn't tell the user the file was skipped, and "Completed" is vague next to it. So every success call switches to Transferred and every duplicate call switches to Ignored. The message arguments stay as they are.

One branch needs care. The final success status is written only when item.Status still equals Transferring. That check is what keeps an earlier duplicate status from being overwritten. The logic holds after the rename, but the comment describing it mentions the old names and needs updating to match. The enum change itself lives elsewhere. I still need to check the real service, the converters and any resources that map statuses to text or icons, since they probably need the same rename.

A test should confirm three things. A normal file ends as Transferred with a null message. A duplicate ends as Ignored with the duplicate message. A duplicate detected during the transfer is not later promoted to Transferred.